Several of the physics and input behaviours (AddOil, CubeRotateAround, INPUT, TESTJUMP, randomMOVE, drag, dragRotate) cannot be exercised by the scene runner. Nothing builds a scene for them, so there is no way to play them with scripted keys, mouse moves and waits and then check the result. I want each of these to be playable by name, with a small scene holding the objects its script expects: a camera, colliding floors, walls and crates, rigidbodies, and prefabs to instantiate. Without that, regressions in these behaviours go unnoticed. One example is the vertex picking in dragRotate.

The program keeps a table of named scene builders. Each entry is a lambda that creates game objects through a shared Obj helper and attaches the script under test. A Prefab helper builds objects that stay out of the scene so that Instantiate can copy them. Earlier entries like earth_rolling and map3rolling only need a bare object or two. The scripts I want to cover now need more than that: a camera, solid boxes that collide, and rigidbodies.

Writing all of that inline in every entry would repeat the same three or four calls many times. So I'll add three small helpers next to Obj. Cam makes a "Main Camera" object at a given z, defaulting to -10, with a Camera component, and returns that Camera. Several scripts store a camera reference, for example INPUT.cam and drag.cam, so Cam should return the component directly. Box makes a positioned object with an optional scale, plus a Renderer and a Collider, and returns the GameObject. Body is a Box with a Rigidbody attached, and it returns the Rigidbody, because INPUT sets constraints on it and the other entries reach the GameObject through .gameObject.

Each entry then builds only what its script touches. AddOil uses a Rigidbody2D and no collider, placed at x = -4.7, so the respawn test can check that exact value. CubeRotateAround needs a Cylinder transform and a Wall to hit. INPUT needs the Floor, a Block overhead, a Ball frozen in X and Z, a Trail particle system, a Lives GUIText starting at "LIFE:III", and a Fire prefab. dragRotate needs a mesh to pick vertices from. I'll give the Globe a MeshFilter with a Grid (1, 1, 1) mesh and supply the pt and cube prefabs. I still need to confirm that Grid returns a mesh with enough vertices for this.

The names matter, because the tests look objects up with GameObject.Find ("Ball"), ("Crate"), ("Wall") and so on. I'll keep the names consistent with what each script and test expects.

Tests should check these outcomes:
- **AddOil:** the oil respawns only after the script's message appears.
- **CubeRotateAround:** the cube's rotation and the cylinder's sink, and the impulse applied when a key restarts it.
- **INPUT:** the lives text counts down, the ball turns red and the game ends after repeated jumps, and a second jump only happens after the key is released.
- **TESTJUMP:** releasing A gives an impulse of 5.
- **randomMOVE:** the Wall is destroyed on contact, and the camera's field of view scales with distance.
- **drag:** the ball follows the pointer until it collides, then the Crate becomes a trigger and Fire becomes a child of the ball.
- **dragRotate:** it spins the globe when dragged, and a click places markers on the globe.

Writing the dragRotate test raises a bug in OnMouseDown. It uses Random.Range(1, va.Length), and the integer overload excludes its upper bound, so index 0 is never chosen. The fix is to change the lower bound to 0 so that every vertex can be picked.